This search file carries a pile of using directives that it never uses, among them Entities, Presentation.Service, Busquedas.Empresas, Chart, Excel and VariablesGlobales. The unused imports add noise and couple the file to namespaces it does not need. ServiceAccess members should be reachable directly, the same way other files in the project now reach them.

The file imports a number of namespaces that nothing in it appears to reference, including Entities, Presentation.Service, Silverlight.Busquedas.Empresas, Presentation.Chart, Presentation.Excel and Presentation.Util.VariablesGlobales. It also imports Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace. Other files being touched in the same effort switch that import to a using static, so ServiceAccess is probably a class whose static members are meant to be called unqualified. A plain namespace using would not give that. I am dropping the dead imports and turning the ServiceAccess import into a using static, in line with the other files. That is more consistent than qualifying each call site.

The risk is that one of the dropped namespaces still supplies a type or an extension method somewhere in the file. Extension methods are easy to miss because they leave no namespace in the code. Any name that collides with a static member of ServiceAccess could also become ambiguous. A clean compile of the project is the real check, and existing search behaviour should stay as it is.